The Facebook-connect reward (rw001) in the example title is paid every time it is requested. If a player connects, restarts the game and connects again, they receive another 100 CR. The reward should be granted once per player, and a repeat request should fail so the client can see the reward was not granted.

Right now the title's grantPlayerReward cloud function adds 100 to the player's CR balance unconditionally. It ignores which reward was requested and keeps no record that it has already paid. The client may probably keep some local flag, but that does not survive a fresh install or a different persistentDataPath. So repeated calls after a restart keep paying. The server-side function is the right place to enforce one payment, because it holds the player record that persists across sessions. A client-side guard would not hold across restarts.

My plan is to key the grant on the RewardId argument as "reward_" + id, stored in player.Data. If the key is present, I throw InvalidOperationException so the call surfaces as an error. Otherwise I mark it "granted" and add 100 CR as before. Different reward ids stay independent. A test should connect, restart with the same player and data directory, and connect again. It should then assert that the server and local CR totals match and did not rise a second time, and that the log reports rw001 not granted. I still need to check how the client's reward call reports a failed cloud script, so that message actually appears.